In the grid's column-header context menu, under "Možnosti" → "Tabulka", two items are broken. The column-header toggle has a typo in its caption, "Zaobrazovat hlavičku sloupců". The server-mode item's caption, "Serverový mód", has a leading space. Both captions should read correctly, and both items should still do what they say: hide the column headers, and take an AXListDataSource out of server mode.

The menu handler matches items by caption text. The branch that toggles AXView.ShowHeaders compares against "Zaobrazovat hlavičku sloupců". That is the misspelled text, so it only fires while the caption keeps the same typo. Probably the item was built with that spelling too, which is why it worked but looked wrong. When I fix the spelling, the string the item is created with and the string the handler compares must change together. If they drift apart, the toggle silently does nothing. The server-mode item is created as " Serverový mód", and its leading space shows up in the menu. It goes through NastaveniClick, which probably matches by caption as well, so I still need to check what string that handler compares.

Renaming in place fits the existing caption-matching style better than rewiring items to tags. The desktop test already drives this menu by visible text. I want it to right-click the header and pick "Serverový mód", then assert that the grid's AXListDataSource has EnableServerMode false. Then it should pick "Zobrazovat hlavičku sloupců" and assert that ColumnHeadersVisible is false. No warnings should be raised. These steps pin down both the corrected texts and that each item still works.